The rule that turns a validated licence's variant name into a tier is written out twice: once for the startup check and once for activation in the licence screen. Both must always agree, so the rule should live in one place.

Today TierDecision's startup check and LicenseViewModel's activation handler each parse check.VariantName into Tier, case-insensitively. Each keeps the result only when it is Trial, Pro or Advanced, and otherwise falls back to Free. The view model even carries a comment saying it mirrors TierDecision. That comment is the only thing holding the two copies together, so any later edit to one copy could quietly make activation and startup disagree.

I'll move the expression into a public static method on TierDecision that takes the LicenseCheck, and call it from both places. TierDecision already owns the startup decision, and the view model already relies on it, so no new dependency appears. Behaviour should stay identical. A variant naming Free or Unlicensed, an unrecognised name, or probably a null name all still come out as Free. A test should pin each of those cases, the case-insensitivity, and the three accepted names.